The player's static transform on PlayerScript is exposed as `Mt`. The name is cryptic, and every test and manager that moves or inspects the player has to guess what it means. Give it a descriptive name that plainly says it is the player's transform, and keep behaviour unchanged.

Code across the project reaches the player through PlayerScript.Mt. StoryTests reads its position for PlayerAt and takes the NavMeshAgent from it. CombatTests uses it for facing angles, animator flags and collider state. AdsTests and RestartTests check positions and the candle list with it. MiniGamesManager writes position and rotation to it and re-enables the agent. The two-letter name says nothing about what it holds. I'm renaming the field to playerTransform. Adding a second alias would only leave two names for one thing.

Because the field is static and public, every reference has to be updated in the same change or the build breaks. That includes PlayerScript itself and any other scripts not listed here, which I still need to search for. Nothing behavioural should shift. The existing tests, with their accessor updated, pinning the same positions, agent speed and animator flags are the check that the rename is purely mechanical.